The point dialog setup in ClsCmd no longer builds against the current CubeDoc library. A point's symbol or text colour of -1 means "use the layer colour". The two places that read that point still declare it with the old PuntoTopo type, while PointByIndex now returns CubeDoc's own point class. They need to compile again with the same behaviour.

In ClsCmd, when NumVp refers to an existing point and its ColoreSimb or ColoreTxt is -1, the code fetches the point again through pti.PointByIndex(NumVp). It looks up its Layer in vLayers, paints lbl_colore_simb or lbl_colore with that layer's colour from GlobalColorTable, and sets the label text to message 567. The locals bgf and fgf are typed as PuntoTopo. The CubeDoc API has moved to its own point class, CubeDoc.CubePuntoTopo, so that declaration probably no longer matches what PointByIndex returns. Other callers, such as frm_layer and the rito ribbon code, are being moved to the same type.

The smallest fix is to retype the two locals as CubeDoc.CubePuntoTopo and leave the logic alone. Layer, ColoreSimb and ColoreTxt are still read the same way, so the -1 fallback and the label text should not change. I could drop the explicit type and let inference decide, but the rest of the code declares types explicitly. Any other PuntoTopo usages in this file still need a look. A test should confirm that a point with colour -1 shows its layer colour and message 567 in both labels.